GeneratePreview creates a System.Drawing bitmap for every solution preview and never releases it. The image is converted to a WPF image source and the bitmap is then left for the garbage collector. That holds unmanaged GDI+ memory far longer than needed. When previews are regenerated often, for example while a user browses or edits solutions, this can show up as rising memory use or GDI+ failures. The bitmap should be released as soon as the preview image has been produced, on every exit path. The returned image must look exactly the same as it does today.

Today GeneratePreview allocates a Bitmap of BRIVAVIAPreviewConfig.sImgWidth by sImgHeight. It opens a Graphics on it inside a using block, draws the red frame, and then either returns early when GetParoisLayers yields no layers or sums the layer thicknesses and draws each layer with DrawOneLayer. At the end it converts the bitmap through FHBitmapToImageSourceConverter.BitmapToBitmapSource. The Graphics is disposed properly, but the Bitmap never is. Every call leaves a GDI+ image waiting for finalization, and the finalizer has no sense of unmanaged memory pressure.

There are three ways out of the method: the early return for an empty layer list, the normal return after drawing, and the exception from FHException.ThrowIfFalse when the total thickness is effectively zero. An explicit Dispose call before each return would be easy to get wrong and would miss the throw path. So I will wrap the Bitmap itself in a using block and nest the existing Graphics using inside it. The bitmap is then released on all three paths without extra bookkeeping.

The ordering needs care. The final conversion now sits inside the bitmap's using block, after the Graphics block has closed. The Graphics is flushed and disposed before the pixels are read, which matches today's order. In the early-return branch the conversion happens while the Graphics is still open, just as it does now. That behaviour does not change, and the frame has already been drawn at that point. Both conversions run before the bitmap is disposed, so the converter always sees a live image.

The real assumption is that BitmapToBitmapSource copies the pixel data and does not keep a reference to the System.Drawing.Bitmap or a stream backed by it. If it wraps the bitmap lazily, disposing it right after the call would break rendering later. I still need to look at that converter before relying on this. If it goes through an HBITMAP it should also free that handle, but that belongs to the converter, not to this method. Callers receive only the ImageSource, so nothing outside this method needs to change. The drawing code, the zero-thickness guard and its message, and the top-to-bottom layer order all stay as they are. The method only moves one nesting level deeper.

I will leave the rest of the drawing logic alone. That includes the ratio computation from sSolutionHeight, the running lCurPosOfParoi, and the way DrawOssature and DrawOneLayer draw. This keeps the change focused on the bitmap's lifetime and makes it easy to review, since almost everything is a re-indent.

A test should check that the returned image source is still usable after the method returns. For an empty solution, its pixel size should match the configured width and height and the red frame should appear at the border coordinates. For a solution with layers, the layers should render as before. A second test should call GeneratePreview many times in a loop and check that process GDI+ usage or private memory stays roughly flat. A third test should confirm that the zero-thickness case still throws with the same message.